Some display text has no localized resource entry: device type descriptions, custom question type names, and user-named report templates. This text should show its plain name instead of failing or going blank, and that behavior needs test coverage so it doesn't regress.

The existing test in DataContainers.Tests checks only the happy path. A SummaryStatistic of AverageAHI yields "Average AHI", and a ReportTemplate whose TemplateName is the resource key "ReportElement_ComplianceSummary" comes back as "Compliance Summary". Nothing checks what happens when no resource exists for a name. Users can name templates freely, so "My template" has no entry. New enum members such as CustomQuestionType.Text, or types like DeviceData, may also lack an entry. The expected behavior is that the raw name passes through unchanged.

I'll add a separate fact, kept apart from the resource-backed cases so a failure points clearly at the fallback path. It covers three cases. DeviceData's TypeDescription should be "Device". The TypeDescriptor converter for CustomQuestionType should turn Text into "Text". An arbitrary TemplateName should survive the round trip untouched. I'm assuming "Device" is the fallback name DeviceData produces, which still needs a look. The converter assertion probably relies on a custom TypeConverter attribute on the enum, and that should be checked too.